Copying list values from one field into another wrongly treats the target as already up to date when its entries are only a subset of the source. With current {A} and source {A, B}, B is never added. Values should copy unless both really hold the same entries.

Today the method builds newValues from the source field's items, then returns early if Values is non-empty and every current entry's ValueListItemId appears among the new entries. That is only a subset test, so current {A} against new {A, B} passes and the copy is skipped. The fix is to also require Values.Count to equal newValues.Count before treating the two as equal. I will also rewrite the comment so it no longer describes the subset behaviour as intended. An empty Values still skips the early return and takes the copy path unless a source item fails the guard.

Once the subset case no longer short-circuits, a partial newValues becomes dangerous. If a source item fails the condition that guards creating its ListItemValueModel, it is silently left out. The copy would then remove the existing values and write back an incomplete set. So I add an else branch that returns from the method on the first such item, leaving the target untouched instead of half-replaced.

Tests should pin three cases. Current {A} with source {A, B} ends with both. Identical sets leave Values unchanged. A source entry that fails the guard leaves the target as it was.